Scene-to-collision conversions of points and directions in the garden still need an explicit Vector2 cast at every call site, even though collision space is 2D. These call sites should read as plain 2D values, with no cast noise and no change in behaviour.

Right now OnBeginCollisionDetection casts the results of GardenInfo.Instance.SceneToCollisionPoint and SceneToCollisionDirection to Vector2 before storing them in _colliderTransform.Position and _colliderVelocity. GameArea does the same when it tests containment and when it places its collider. The collider transform and velocity are 2D, so the cast only states what the target already is. If the conversions hand back a 2D value, the cast does nothing. If they still return a Vector3, Unity probably converts it to Vector2 implicitly anyway. Either way the casts are clutter.

I am dropping the casts, not rewriting these lines to go through some other helper. Both files should lose the casts together so they stay consistent. The rotation lines already take SceneToCollisionRotation without a cast, so I leave them alone. The return types of the GardenInfo conversion methods still need a look to confirm what they produce. A test should pin that the collider position, the collider velocity and ContainsPoint give the same 2D results as before for sample scene positions, including a point with a nonzero z.